When the download-drive service runs across a system device with several sub-devices, it is initialised on each sub-device that offers it. Afterwards it is ended only on the last sub-device visited. Every earlier sub-device is left with the service still open, so devices can stay busy or locked and later runs can misbehave. The service should be ended on every sub-device where it was initialised, and never ended twice on the same one.

Right now the run loop walks `systemDevice.SubDevices.Values`. On each pass it overwrites `currentDevice`, and it calls `InitSynchronousDeviceService` on every sub-device where `SynchronousServiceExists` is true, then executes the service there when init returns true. `AfterRun` then calls `EndSynchronousDeviceService` only on `currentDevice`, which is just the last sub-device iterated. It may not even be one where init ran. The existing comment spells out this "last only" behaviour, and that is the bug: each earlier successful init has no matching end.

I could make `currentDevice` into a collection, but `AfterRun` already ends it whenever it is not null, and it may be relied on in ways I haven't checked. So I'll keep it and add a separate list of sub-devices whose init returned true. I'll clear that list at the start of each run next to the `TranferSuceeded` reset, so devices from a previous run are never ended again. In `AfterRun` I'll end each recorded device but skip the one equal to `currentDevice`, because that one is already ended. This avoids a double end when the last device was also initialised. The last device is still ended even if its init failed, so that behaviour stays unchanged. A test should use three fake sub-devices where init succeeds on the first two, and check that end is called once on each device.